The envelope and cheque printing forms each carry their own copy of the code that writes text on the page. Both copies set the page to inches and place each text at a position saved in printer dots, shifted by the printer adjustment, with the Mono workaround. The two copies should be merged so that a fix to this placement reaches both printouts at once.

In frmEnvelopPrinting's prndoc_PrintPage I work out the dpi from the settings or from the printer resolution, and read the adjustment point. Then I build an 11-point Arial font, set PageUnit to Inch, and keep a local lambda that translates the graphics to (p + adj) / dpi, draws the text at 0,0 and resets the transform. Translating instead of drawing at the point is deliberate: Mono places text drawn at a point in pixels whatever the page unit. frmChequePrinting has the same block word for word, so the fragile part exists twice and can drift apart.

I move it into one shared helper in the AppReportForms module. It takes the Graphics, dpi and adjustment, sets the page unit, and returns an Action(Of String, Point). Each form then only works out its own dpi and adjustment and calls the helper. It returns a writer instead of drawing a list of texts because the callers mix text with other drawing. The envelope form draws a logo after the texts, and that drawing still has to happen in inches. The comment about the Mono workaround moves to the helper. Tests should check that the printed envelope and cheque still put ink in the expected areas.